The hardware collector works, but a few spots are noisier than they need to be. The processor and operating-system readings spell out the full namespace for the architecture lookup. The disk and volume sections cast and null-assert a node just to set the completeness flag. One local variable uses snake_case, unlike the rest of the file. The process cleanup null-checks a process that cannot be null. I want these tidied so the file reads consistently and reviewers don't stop to wonder about impossible cases. The collected data and its failure behaviour must stay exactly the same.

Today the collector builds a root JSON object from several WMI readings, each in its own try with an empty catch. The processor and operating-system sections record the architecture as RuntimeInformation.OSArchitecture lowercased, written with the full System.Runtime.InteropServices prefix each time. The physical-disk and volume sections store the result of Reading and then mark completeness with `(root["physical_disks"]! as JsonObject)!["enumeration_complete"]=complete`. The binding probe starts dsregcmd, keeps the stdout read task in `output_task`, and disposes the process in a finally with `process?.Dispose()`. None of this is wrong. It is inconsistent and a bit defensive.

For the architecture lookup I shorten both uses to RuntimeInformation. That only compiles if System.Runtime.InteropServices is imported in this file, so I have to check the usings at the top. If it isn't there, the using goes in with this change, since no other file is involved. Aliasing or caching the string in a field would be heavier than the problem deserves.

For the completeness flag, JsonNode already has a string indexer that works on objects, so the `as JsonObject` cast adds nothing. Reading with the items list probably returns a JsonObject, and I need to confirm that. The edge case is a non-object node. Before, the cast yields null and indexing that null throws a NullReferenceException. Now the indexer throws an InvalidOperationException instead. Both are swallowed by the surrounding empty catch, and in both cases the reading has already been assigned to root before the flag is set. So the only difference is the exception type, and nothing observable changes.

`output_task` becomes `outputTask` to match the camelCase used everywhere else; it is used only in the WaitForExit branch. For the finally, `process?.Dispose()` only makes sense if process could be null. I need to verify that it is assigned a new Process before the try begins. If it is, the null-conditional is dead code and plain `process.Dispose()` is right. If it could be null on some path, I leave it. The 5000 ms wait, the tree kill on timeout, using output only on exit code 0, draining stderr, and discarding output longer than 65536 characters all stay as they are.

Since this is behaviour-preserving cleanup, tests should pin what must not move. The processor and operating_system objects should still carry a lowercase architecture string. The physical_disks and volumes readings should still hold an enumeration_complete boolean that goes false when a row is skipped. The binding result should still come back as the missing reading when every flag is null and mdm is "unknown". A compile without nullable warnings around the dispose confirms the non-null assumption.